When a second set of slideshow images is loaded into an existing multiple-image viewer, pictures from the earlier set stay around and get mixed in with the new ones. Swipes made while the images are still downloading can also move to pictures that are not there yet. Each load should show only its own set, and swiping should wait until the set has finished loading.

The loading coroutine splits args on "#" into a base path and a comma-separated list of paths. It sets pictureCount to the number of paths and adds each downloaded picture to list, but nothing empties list first. So calling loadPictures again on the same instance appends to what is already there, and the index used for sliding can land on a picture from the previous set. I clear list before the loop, not after the coroutine ends, so the new set always starts at zero. I also call Dispose on each www once it has been used, as the audio animation controller's loader is getting, so the download objects are let go.

In Update, a finished touch goes straight into the orientation-dependent swipe logic, even when list.Count is still below pictureCount. I return early in that case, right after recording touchUp. A test should load one set, then load a second set on the same clone, slide once, and check that the picture shown comes from the second set.